The monitor has two faults. First, it can hang when the receiver thread raises a universe change while the UI thread is waiting for that thread to finish, for example when the window closes during traffic. Second, the channel grid fails when the selected universe gets an Art-Net packet with fewer channels than the grid shows. Slots past the end of a shorter packet should show "---" and an empty bar, as if there were no data.

Right now UniverseOnNewValues calls Invoke(Invalidate) whenever InvokeRequired is true. Invoke blocks the receiver thread until the UI thread has run Invalidate. If the UI thread is meanwhile joining the receiver, each waits on the other and the window hangs. Invalidate only asks for a repaint later, so the caller has no reason to wait. BeginInvoke posts the call and returns at once, which breaks the cycle. The universe overview handler has the same Invoke pattern and needs the same switch. Probably any other control that marshals to the UI thread this way deserves a look too.

In painting, the grid indexes values[slot - 1] for every slot with only a null check. A 24-channel packet therefore throws past slot 24. I'll compute the channel once as a nullable byte, and it is null when slot <= values?.Length fails. That covers both a null universe and a short packet, and the text and the bar both use that one value. A test should show the window with a real receiver and send a full packet, then a 24-channel one, to the selected universe. Drawing the grid must not throw. The whole test runs on its own thread with a timeout, so a hang fails the test instead of stopping the run.